In the dictionary-item List action, the local variable called `skip` holds the zero-based page number, not the number of rows skipped. That misleads anyone reading or changing the paging code. Rename it so the name says what it holds, with paging behaviour left exactly as it is.

Right now `List` computes `skip` as `currentPage - 1` when `currentPage` is present and positive, and 0 otherwise. It then passes `take * skip` to `Skip` and sets `ViewBag.currentPage` to `skip + 1`. The arithmetic is correct, and the comment already says the offset is size times zero-based page. But a variable named `skip` sitting next to a `.Skip(...)` call reads as a row count. Someone could easily "fix" the call to `.Skip(skip)` and break paging.

I'm renaming it to `pageIndex` and updating its three uses: the declaration, the `Skip` argument and the `ViewBag.currentPage` assignment. I'm not moving the multiplication into the variable, because the comment and the `ViewBag.currentPage = … + 1` line both rely on a page index. Behaviour doesn't change. A test could still check that page 3 with 20 per page skips 40 rows, and that a null or non-positive `currentPage` falls back to the first page.